The pixel-addressing code throughout the pop-art library is cluttered with pointer casts that do nothing. Base pointers such as srcPtr1, srcPtr2, dstPtr and p are cast to byte*, and sometimes cast twice, before row and column offsets are added. This makes the blend, transition, brush and fill loops harder to read and to check for addressing mistakes. The addressing expressions should be plain and consistent across these loops. Every effect must produce exactly the same pixels as it does today, including when the two source images have different strides.

In the blend and transition loops, every source pixel is found the same way: the base pointer, plus the stride times the row, plus four times the column. That pointer is then read as B, G, R, A at offsets 0 to 3. In this file each of those expressions starts with a (byte *) cast on srcPtr1 or srcPtr2. The other loops in the library do the same to dstPtr and p. Some of them nest it as (byte*)((byte*)ptr + ...), which casts the sum again after it has already been computed as a byte pointer.

The casts are noise only if the base pointers are already byte*. I need to confirm that in each declaration before touching anything. C# does not allow arithmetic on void*, and adding an int to an IntPtr yields an IntPtr rather than a byte*. So once a bare srcPtr1 + offset compiles and assigns to a byte*, the base is a byte pointer. A base typed as some other pointer, such as int* or uint*, would not change behaviour silently, because then the sum would be scaled by four but would not convert implicitly to byte*, so the assignment would not compile. A cast binds tighter than +, so (byte *) srcPtr1 + off and srcPtr1 + off produce the same address for a byte* base. A byte pointer adds its offset unscaled, so the stride and 4 * x terms mean exactly what they mean now.

The repeated shape, with the same four-line copy of the alpha, red, green and blue bytes in every branch, suggests pulling out a helper that returns a pixel address or copies a pixel. I am not doing that here. That would touch control flow in the per-pixel hot loops and widen the review. It is a separate step worth considering later, and it is easier to review once the expressions are uniform. For now I keep each expression as it is, minus the cast, and leave the comments about differing strides and how each image slides in untouched.

For edge cases, the column and row terms like x - sw2, x + sw2, w1 - (sw2 - x), x - (w1 - sw2) and the matching y forms depend on the guards around them. Examples are x < w1 - sw2, y >= sh2, y < sh2 and y < h1 - sh2. Those guards are not altered, so whatever range each offset covers today it still covers. Each source keeps its own stride, srcData1.Stride or srcData2.Stride, so padded rows are still handled per image. Some comments describe a 32bpp ARGB lock with four bytes per pixel. Those comments still hold and are not touched.

The same cleanup belongs in the other pixel loops: the brush and stroke code working on dstPtr and p, and the edge-fill and inpainting routines. Their nested double casts should collapse to a single plain expression. I will search the project for remaining (byte*) casts on base pointers so the style ends up consistent, and check each base's declared type the same way.

A test should pin down that the output is bit-identical. It should render every blend and transition effect, including the left, right, up and down shifts and the push variants, at several progress values. It should use two source images whose widths give different row padding, so the strides differ, and compare against output captured before the change. The brush strokes and the edge-fill paths also need a pixel-for-pixel comparison on a fixed input.